The login box has the server connection values written straight into the code: port 8088 for local or private server mode, and the global meeting domain with socket port 80 and web port 443. A test run cannot point the client at another machine without rebuilding it. These values should come from settings, with today's values kept as the defaults.

Right now the login box sets WebPort to 8088 when local server mode is switched on. When the first entry of cboOtherServerList, Obvanor Global, is picked, it assigns LoginDomain, SockPort and WebPort from string literals. The module that holds these globals now has read-only properties for the same values. They are MeetingDomain, MeetingSockPort, MeetingWebPort and PrivateServerWebPort, each read through GetNetworkSetting from the Settings registry key, with the old literals as defaults. So in this file I only swap the literals for those properties. I don't want to keep a second copy of the defaults here, because then the registry override would be ignored on these paths.

The same literals show up in the MDI parent's port choice and in frmUdpList, so those need the same swap. Otherwise the login box and the main window would disagree on the port.

One edge case: GetNetworkSetting falls back to the default when the key can't be opened. A test should confirm that with no registry values the login box still gets 8088, and 80/443 for the meeting domain. It should also confirm that a set value, for example PrivateServerWebPort, is what WebPort ends up holding.